The turret profile no longer matches the rest of the turret code. The lowest rarity is now called Common, not Normal. Upgrade costs use the shared consume type. Code outside the profile, such as the catalogue's stat snapshot, needs to read a stat's computed value for the current level. The profile should build again and give callers that value.

Today the profile's upgradeConsumes holds TurretUpgradeConsume entries. CardAmount defaults to one card only when rarity equals TurretRarity.Normal. CalculatePropertyValue is private; it returns 0 when propertiesList is empty. The new TurretProperty class builds each stat through a static Get(profile, type) helper, which probably needs this calculation. While it stays private, that class can't reach it. I could copy the level-and-extras arithmetic into the snapshot, but two copies would drift apart. Making the existing method public keeps one source of truth. TurretData gets the same Normal-to-Common default, so both classes agree.

The PlayerPrefs key "TowerNum_" + id stays the same, so saved card counts carry over; only the unsaved default follows the renamed rarity. I still need to check two things. Existing assets must deserialize into UpgradeConsume, which needs matching field names. The enum rename must keep its underlying values. A test should pin down three things: a Common turret with no saved key reports one card, any other rarity reports zero, and CalculatePropertyValue returns 0 for an empty property list.